The solve-time checks on digital outputs and on CSI texts no longer build or line up with the shared definitions. The text resource blocks now have one consistent set of names, and the output status is a raw byte. Both checks should compile and behave as before: unreferenced outputs with no status are still allowed, and digital CSI texts are still resolved from the same block they are registered in.

The reference check allows an output to be unreferenced only when bf.Status equals enCalcStatus.NoStatus. enCalcStatus is now a byte-backed enum whose NoStatus is 0, and Status is probably a plain byte. C# will not compare a byte with an enum member without a cast. I cast the constant to byte rather than casting Status to the enum, because Status probably holds other raw values for active outputs. Comparing bytes keeps the rule exact: 0 is allowed unreferenced, and anything else without a reference throws the "No reference in general settings or special alarms" solve exception.

For CSI texts, the default digital block is still named CsiDigTexts. Where the texts are registered, the digital block is now DigCsiTexts, so I switch to that name. Registration and this lookup must use the same block, or digital CSI texts would go missing. Analog and calculated inputs (aClsBFAI, aClsBFCAI) still use AnCsiTexts.

Any remaining uses of the old block names elsewhere still need a look. A test should pin three things: a status-0 output passes without a reference, a non-zero one throws, and a digital base function's CSI text resolves from the block it was added to.